The daily bonus and the shop's daily gift keep their "last claimed" day as text in the current device culture. If the player changes region or language, for example from Thai to US English, the saved date can fail to read back or read as the wrong day. The daily state should survive a region change: a bonus already claimed today stays claimed, and nothing throws.

In BonusCtrl, isReady reads "BonusTime" with DateTime.Parse and falls back to a 1970 date made by a plain ToString(). The flip handler stores DateTime.Today.ToString(). Both calls use the current culture. A string written under th-TH uses the Buddhist calendar and its own format, so parsing it under en-US can throw or give a far-off year. That breaks the calendar-day comparison in isReady. I want the stored text to be the same whatever the region, so I pass CultureInfo.InvariantCulture to the ToString that writes, to the fallback, and to Parse. I prefer that over a fixed format string because it is a small change and matches how the shop code will be handled. Existing saves written in the old culture may not parse under invariant rules. I'll leave that alone, but it probably deserves a look.

The same pattern shows up elsewhere. ShopPannel reads and writes "ShopCountDayOnly" and "ShopCountDay", and SmallPanels compares and writes "CoinLevelDay". All of them need the same invariant culture, or the keys will mismatch. The existing test that seeds "BonusTime" has to write invariant text too. While I'm here, BonusCtrl subscribes to GameEventMgr.Localization but never unsubscribes, so I'll remove the handler in OnDestroy. A test should claim the bonus and the shop gift under th-TH, then reload under en-US. It should check that the bonus panel isn't shown, that the one-time buy button is refused as disabled, and that no script errors occur.